The diagnostics view in the main window is broken. The chart's value-axis labels, grid lines, point markers and category labels bind to property names the chart item view models probably no longer expose, so the text, tooltips and positions come out empty or at zero. The markup cannot reach the window's static panel and item templates. The issue list has no item template, so the issue cards never appear. The chart should draw its labels, lines and markers in the right places with their tooltips, and each diagnostics issue should show as a full card.

Right now the window holds a set of static templates, all marked internal: panel templates for the value axis, grid lines, points and category axis, and item templates for each. The item templates bind text to "Label", tooltips to "ToolTip" and offsets to "X" and "Y". Each offset is bound through the three-argument Bind on a TranslateTransform, with the host control as the anchor. A transform has no DataContext of its own, and the anchor is meant to give it one. The items the chart now supplies probably use other names: Text and Tooltip, LabelTop for value-axis labels, Y for grid lines, Left and Top for point markers, and Left for category labels. So every template binds to nothing.

I will rename the paths to match those item properties. I will also stop relying on the anchor overload. Each transform binding will set the host control as its Source and use a path through DataContext, such as "DataContext.Left". This states plainly what the anchor only implied. It also keeps working when the DataContext of a recycled or reused container changes, because the binding watches the DataContext property on the source control. I could have attached the transform only after the DataContext arrives, or bound through Canvas.Left and Canvas.Top. But the panels are fixed-size Canvases and the comments already explain the offsets as transforms, so I keep the transforms and only change how they find their values. The fixed constants stay as they are: 14 for grid lines and 4 for category labels.

All these templates become public. The markup refers to them as static members, and they only resolve if they are public. Internal fields fail there.

The issue list is harder. Its card builder is an instance method, BuildDiagnosticsGroupCard, probably in the partial file that already holds the other diagnostics builders. It needs the window instance for its event handlers, such as the limit box's KeyDown and LostFocus handlers, the latter of which calls back into the MainWindowViewModel. Markup cannot name an instance method as a template. So I will add a constructor that runs InitializeComponent first, so that the named DiagnosticsIssues control exists. After that it sets that control's ItemTemplate to a FuncDataTemplate of DiagnosticsIssueItemViewModel that calls the builder. I still need to check that no other part of this partial class already declares a parameterless constructor, since two would not compile. I also need to confirm that the markup no longer tries to set that ItemTemplate itself.

A few edge cases need care. The value-axis and category templates are typed on object?, so a wrong DataContext gives a silent binding failure, not a crash, and that is why names drifted unnoticed before. The point marker binds both X and Y from the same source, and both must update together when an item is reused. The issue template is typed, so a non-issue item will not match it. The limit box's lost-focus handler depends on the card's DataContext being a DiagnosticsIssueItemViewModel, and that holds as long as the list items are of that type.

For tests, the headless Avalonia setup can build each template against a sample item. It should check that the TextBlock text and tooltip come through, and that the TranslateTransform X and Y equal the item's Left, Top, LabelTop or Y. It should then change the DataContext and check that the offsets follow. A window-level test should check that DiagnosticsIssues has an item template after construction, and that it produces a card for an issue item.